The online test that checks the uploaded rating picks "the profile that is not robot-1" from the server's profiles. This breaks as soon as the server holds any other profile. It should find the player's own profile by the player's id, so that the rating check stays valid.

Right now the test loads profiles.json from the server directory into a dictionary keyed by user id. It takes the one entry whose key is not "robot-1" and calls Single on it. This only holds while the server stores exactly one other profile. If more appear, Single throws. That can happen when other robots get stored, or when a shared server instance serves several runs, which the purchase test's fallback to "another host serves the port" suggests. The assertion then fails for a reason unrelated to the rating.

The player's data file on the device is named after its user id followed by "Data.dat". So I can find that one file in run.DataDir, strip the suffix, and index kept by the resulting id. That beats excluding known robot names, which would need updating for every new robot. The check on vsRating, 150 plus delta, stays the same. If there is not exactly one data file, Single still fails loudly, and I want that.